Calling DeleteChild with null on these AUTOSAR implementation classes is supposed to remove every child of the element, but today it only clears ShortNameFragments. LongName, Desc, AdminData, Introduction, Annotations and the class-specific children (InstanceInMemory, McDataAccessDetails, McDataAssignments, SubElements, Symbol and so on) stay in place. Code that relies on a null delete to empty an element therefore leaves stale children attached. A null argument should clear all children. Deleting a specific, non-null child must keep working as it does now: only that child is removed, and unknown children still lead to the exception.

Each branch in DeleteChild is written as "objectToBeDeleted == null || <this child matches>", so a null argument satisfies every condition. However, every branch ends with an unconditional return. Null therefore enters the first branch, ShortNameFragments.DeleteChild(null) runs, and the method exits. The comment above the chain describes exactly that, and it is the bug. The null test in every later condition is dead code, even though it plainly signals that null was meant to reach all of them.

The cause is the early return and nothing else. I want to keep the branch structure and make each return conditional on the argument being non-null. A null argument then falls through every branch and clears each child. A real object still leaves as soon as it matches, which is the same behaviour as today. The alternative is a separate null block at the top that clears every child by hand. That would repeat the full list of children in a second place, and the two lists would drift apart whenever a child is added. The existing conditions already express the intent, so the smallest honest fix is to stop cutting them short. The old comment has to be replaced so that it describes fall-through instead of an early exit.

The final branch, VariationPoint here, has to keep its plain return. Otherwise a null argument runs off the end of the chain into whatever comes after it, probably the exception for an unknown child. I need to confirm that in each class.

The same pattern appears in many sibling implementation classes, and they need the identical edit. In at least one of them a later branch, ElementCreation, still ends in an unconditional return. I have to check whether that branch is really the last one there, or whether null would still stop short. The object-specific setup at the top, where IsDeleted is set only for a non-null object, stays untouched. I also rely on the collection-level DeleteChild(null) clearing its whole collection, and on the property setters coping with being set to null when they are already null. Both assumptions are worth a quick look.

Tests should cover three cases. First, populate an element with every kind of child, call DeleteChild(null), and assert that every single-valued child is null, every collection is empty, and no exception is raised. Second, delete one specific child, such as an entry of SubElements or the Symbol, and check that only that child goes while the others remain. Third, passing an object that is not a child must still throw, exactly as before.